The pharmacy tests, the server edition tests and the main login tests each copy the same code: open the pharmacy program's Setup key under the current user, save the named entries, run the test, then put back or delete those entries. The copies can drift apart, and a fix in one would be missed in the others. I want this save-and-restore step written once and used everywhere, with each test behaving exactly as it does today.

In this pharmacy test, the code reads `values.xml` from the temporary mono registry and opens `Software\CalmeVik\BRIMETEC\Setup` under `Registry.CurrentUser`. It saves the current value of every name listed in that XML, writes the XML values, and runs `test(folder, login)`. In a finally block it deletes each entry whose saved value was null, writes the rest back, and deletes `tmp`. The server edition tests and the main tests repeat the same open, save and restore steps with a fixed list of four names. I'm moving that into one internal static helper on `MainTests` that takes the names and an `Action<RegistryKey>`. I'm not using a disposable scope object because the three call sites already read naturally as an action on the key.

Here the names come from the XML, so I pass that array and set the values inside the action. One thing needs care: `Directory.Delete(tmp, true)` used to sit in the same finally as the registry restore. It now gets its own try/finally around the helper call, so the temporary folder is still removed if the test or the restore throws. The `Microsoft.Win32` import is no longer needed here. The server tests can also drop their own `Root()` in favour of `JetDatabases.Root()`, which probably does the same search for `RHPS.sln`. A test should check that after a run, entries that were missing are gone again and entries that existed have their old values back.